The electronic invoicing project does not build. Several view-model files import namespaces from the accounting, warehouse, personal-data and hotel libraries that now contain types with the same names, so references such as ArchiviProvider and Anagraficadati770 are ambiguous. The warehouse extra-data helper, AltriDatiMagazzino, now takes more parameters, so the old two-argument calls no longer compile. The project should compile again, with the fee-note (parcella) invoice generation resolving each type to the intended library and producing the same invoice lines as before.

This file builds the invoice body for a Parcella in two versions of the format, ClasseFE122 and ClasseFE123. Each version has a CorpoParcellazione overload. Both overloads take a dati770 typed with the full name GestioneAnagrafica.Model.Anagraficadati770, and at the end of each detail line both call AltriDatiMagazzino with the line and movimento.DataFattura.Value. The file imports LibreriaMagazzino.Model, LibreriaPaghe.Model and GestioneAnagrafica.Model together. Once the same type names exist in more than one of these, a short name no longer resolves to a single type. AltriDatiMagazzino's signature has probably gained two more parameters, so the two-argument calls fail.

I don't want to remove whole using directives, because other members of those namespaces are probably still used here. I'll add alias directives instead: ArchiviProvider points to LibreriaContabilita.DataAccess.ArchiviProvider, and Anagraficadati770 points to GestioneAnagrafica.Model.Anagraficadati770. An alias takes precedence over the imported namespaces, so the ambiguity goes away. With the alias in place, the two overloads can use the short Anagraficadati770 name. The sibling view-model files get the same aliasing treatment.

In the AltriDatiMagazzino calls I'll pass null for the two new arguments, which matches the magazzino calls elsewhere. I still need to check that the helper handles null for both without throwing and adds no unexpected data. A test should generate a parcella invoice in both format versions and confirm that each DettaglioLinee entry still gets the same extra warehouse data for DataFattura as before. That includes the added spese-studio row.